Several names in the RPA framework are misspelled or cryptic, which makes the code harder to read and search. The worst is the student full-name helper, spelled "GetFulName" and called all over the libreta download workflow. Please correct the spelling and give the unclear locals readable names. Behaviour, progress messages and file names must not change at all. This is a readability cleanup only.

In the libreta download loop, every progress report builds its message from n.fk(469343270), then student.GetFulName(), then a second n.fk string, and optionally ex.Message. There are four such calls: one after a successful DownloadStudentLibreta, one in the catch, and one in each of the two else branches. The model method, probably on the student type, joins Paterno and Materno, falls back to Nombres when both are blank, and otherwise returns the trimmed surnames followed by Nombres. I'll rename it to GetFullName and update every caller. I won't keep an obsolete alias under the old name. It is our own code, so the compiler will flag any caller I miss, and an alias would keep the typo alive. I'll still search the rest of the project for the old name.

While I'm there, I'll fix the same "fulName" local in ToString and the tchrs list in GetTeachers. I'll also fix the table helpers, where rowCountt actually holds the widest row (a column count) and countColss holds the number of rows. Those swapped names are misleading, so I'll call them columnCount and rowCount, and rename aumV and valuess too. The array shape stays [rows, columns], one-based. Tests should pin down that nothing changes: "LOPEZ JUAN" for a sample student, Nombres returned when both surnames are blank, ToString still turning spaces into underscores, and progress text identical in all four branches.